Several small wrapper methods in the DrameVo class copy a result into a local variable and then return that variable on the next line. This happens in the two send-and-wait helpers, in ConvertMultiChannelValue and in IfDeviceSupportSendPowerState. The extra locals add noise without adding meaning, and in IfDeviceSupportSendPowerState a variable is declared at the top but only used at the very end. These methods should return the underlying call's result directly. Behaviour, return values and _LastError handling must stay exactly as they are.

In both send helpers, once the command buffer is filled, the code stores the result of cTcp.SendAndWaitOnAnswer(ref cCommand, Number, TimeOut) in a long n and then returns n. ConvertMultiChannelValue stores HT_DeviceLib_ConvertMultiChannelValue(value) in a UInt32 before returning it. IfDeviceSupportSendPowerState declares int n = 0 before its null and early-exit checks. Those paths return _LastError and never read n. The last branch assigns n from HT_DeviceLib_If_Support_Command_AP(DevIdx) and returns it. None of these locals is read anywhere else, so they only add lines.

I will return the call expressions directly. The one thing to watch is types. If a send helper's declared return type is not long, returning the call directly means its result is converted straight to the return type instead of through a long first. I need to check that the declared return types still match what the calls return. For IfDeviceSupportSendPowerState the result goes to Int32 either way. The early returns of _LastError do not change, and the comment that the final path leaves _LastError at 0 stays true. I am not rewriting the other locals in the file, because they are not of this store-then-return shape.

There is nothing new to test. The existing tests for these wrappers should pass unchanged: the same value comes back from the send calls, the same converted UInt32, and the same support answer with _LastError still 0. The error codes on the early paths, such as 0xE0000017 when _Device is null, should also come back unchanged.